If the Social panel is opened while the GameSparks service is unreachable, it hides the Change Display Name field and the Facebook image. After the service comes back and the panel is opened again, the display name shows, but the field and image stay hidden or the refresh fails. Both should reappear once the player is authenticated and their account details load.

Each time `UpdateSocialPanel` runs, it looks up the display-name input with `GameObject.Find("DisplayInputField")` and the Facebook image with `GameObject.Find("FBImage")`. `GameObject.Find` only returns active objects. So once a failure path has deactivated the image with `SetActive(Constants.fullBoolFalse)`, the next lookup returns null and the `SetActive` call on it throws. The input field has the same problem: it is probably hidden on the unauthenticated path, and after that it can never be found again. On top of that, the success branch sets `loggedInAsText` but never turns the field back on.

I'll keep both references in fields and fill them lazily with `??`, so they are only looked up while still active and are reused afterwards. I'll also activate `inputField` in the success branch next to the image. Wiring them through the inspector would also work, but lazy caching keeps the scene untouched. One caveat: `??` skips Unity's overloaded null check, so a destroyed object would not be looked up again. That should not matter here because these objects are hidden, not destroyed. The cache also depends on the first `OnEnable` happening while both objects are still active, which is probably the scene default. A test should open Social while disconnected and check the field is off. It should then reconnect, reopen the panel, and check the display name text, the field and `FBButton/FBImage` are all back.